The guild client can list, join and create guilds and show its own guild's hall, members, log, salary and guard, but most of the rest of the guild UI does nothing. Donating copper or gold, today's donation left, the guild shop and exchanging goods, learning guild skills, changing a member's post or handing over leadership, reviewing applicants and auto-accept, treasure maps, joining the guild fight and its second round, entering another guild's manor, and renaming the guild never reach the server, and their replies are not handled. All of these should work end to end.

Right now FactionProxy registers listeners for the guild list, join, create, member manager, own-guild info, log, salary, guard info and guard rank replies. It sends the matching requests, plus the hall, bonfire and guard entries. The guild windows already expect more: a donation panel, a shop, a skill page, post management, applicant review, the treasure map, the guild fight and a rename popup. None of these has a route. FactionCommand has no case for their notifications, so the proxy never sends anything, and none of their reply codes has a listener, so any answer is dropped.

I follow the shape the proxy already uses. Requests without a body go out as a BaseCmd with the command number: skills, joining the fight and its second round, finishing the treasure map, and donation left. Requests with a body get a Proto114059xx class whose fields match the server's numbering. Replies are registered in the constructor under their 514059xx codes. Each handler first checks the error code and returns early on a failure. Where a value belongs to guild state rather than to one window, I store it in FactionUtil and then notify: the current donation after the skill list or a learned skill, and the copper and gold left today with the day's totals. The shop reply becomes a list of FactionShopListVO inside a Hashtable, the way the other list replies are wrapped, so the windows never touch raw protos. The skill list goes on as the (skill id, level) pairs it already is, which is thin enough not to need a VO. I could push every reply through one generic handler or give the views the proto itself, but that breaks with how the rest of this proxy and its windows work.

Some requests have no handler of their own on purpose. Joining the fight, its second round, and entering another guild's manor are answered with the role's new scene, which the scene code probably picks up already; I still need to check that. Exchanging in the shop, changing posts, handing over leadership, applicant review, auto-accept and the treasure map get no listener in this pass. The rename reply only closes ChangeNamePopUp on success, so after a failure the window stays open for another try.

There are edge cases in the inputs. The Hashtable readers unbox with (int), so callers must box real ints; a long or a string will throw. The command casts (long)body for post, leader and other-manor ids, so those callers must pass longs. sRenameFaction runs int.Parse on the first string and reads a second one, so the popup has to send exactly the card's pack index and the new name. The shop request takes its type as a string while the exchange takes an int, as the protos define them. The shop item id is a string, so FactionShopListVO.id has to accept that. sFactionAccept reads FactionUtil.isAutoAccept as a bool and autoAcceptFighting as an int.

Other parts change together with this. FactionCommand needs a case for every new notification. The request protos and the reply protos 51405908, 51405910, 51405911 and 51405932 have to be declared, along with ProtoFactionShopItem. FactionUtil needs currentDonate, donateCopperLeft, donateGlodLeft, toalCopper and toalGlod; I still have to confirm those fields exist with matching types.

A test should check that each request serialises with the right command number and field tags, especially Proto11405909 and Proto11405933, whose field order differs from the order the proxy assigns them in. It should also check that each reply, on error code zero, updates FactionUtil and sends the expected notification with the right Hashtable keys ("list", "id", "lv"). On a non-zero code it should check that nothing changes and no notification goes out, and that the rename popup stays open.